The competition entry screen still checks for the old entry result names, Completed and CodeNotFound, but the shared competition result enum now uses different names. The view model has to build against the current names. Its behaviour must not change: a successful entry marks the row submitted and opens a new blank row, and an invalid code shows the invalid-code message.

Today the competition view model matches on EntryResult.Completed twice. One check decides whether AddNewEntry runs after a submission. The other is in the switch that sets IsSubmitted, DisplayError and ErrorText on the latest entry. The switch also matches EntryResult.CodeNotFound to show CompetitionEntryInvalidCodeResult. The enum in Common.Enums.Competition is being renamed along with other shared enums. Nearby code moves to TransactionStatus.Succeeded, InitializeOrderResponseCodes.InitializedSuccessfully and ErrorCallingApi, so the old members will probably stop compiling here. I map Completed to CompetitionEnteredSuccessfully and CodeNotFound to InvalidCode. This keeps the existing rule that only a successful result adds a new row and marks the entry submitted.

I rename at the call sites rather than adding aliases in the enum, because the rename is shared across the codebase. The not-active case and the other cases in the switch keep their names, and I should check that they still exist in the enum. If backend integer values are deserialized into this enum, the values need a look too. A test should pin down two things. First, CompetitionEnteredSuccessfully sets IsSubmitted and adds a row. Second, InvalidCode keeps the same row with DisplayError on and shows the invalid-code text.